The eLearning (Articulate) import should prepare the guide's copy the same way a normal conversion does. Today it only strips the table of contents, headers and footers, breaks and columns. The cover, tables, text boxes and floating shapes all come through, and the import form's cover and caption options have no effect. Those leftovers break the import's structure. What I want is that the copy drops the cover when asked, flattens tables, text boxes and floating shapes into plain text, and keeps caption styling when asked. The original document must stay untouched.

frmArticulate runs its own private copies of RemoveTOC, RemoveHF, RemoveBreaks and RemoveColumns on iDoc, then calls MarkHeadings. frmConvert already has a fuller sequence that handles the cover (only when CheckBox_Cover is checked), headers and footers, breaks, text boxes, TOC, columns, shapes, tables and styles. The two lists have drifted apart. That is why the import leaves tables and floating shapes in place and why its cover and caption boxes do nothing.

I don't want a third copy of those routines. I'll pull frmConvert's step list out into a Friend RunSteps(target) that sets doc and runs the same steps, and have frmConvert's own flow call it. In frmArticulate I'll create a frmConvert inside a Using block, point its MsgText, CheckBox_Cover and CheckBox_Caption at the import form's controls, and call RunSteps(iDoc). That way progress messages show on the import form and the steps follow its boxes. The old remove routines and the comment warning that iDoc must be set become dead, so they go. Two things still need a look. First, whether frmConvert's routines rely on wApp.Selection sitting at the top of the copy; GoHome still runs first. Second, whether setting the LGPconversion document variable stays outside RunSteps, as it appears to.

The X4 test should open a guide that has a cover section, a key-points block, a textbox shape, a picture shape, a caption and the names. It checks the cover and caption boxes, runs the import, and asserts that the copy is a separate document from the original. It then checks that the copy's non-empty paragraphs read Heading 1, Heading 2, LGP Text for the block and the box, Caption keeping its style with the picture's character ahead of its text, then Heading 3. It also checks that the copy has no tables, no floating shapes and one inline shape, and that the original still starts with its Title cover.